When a catalog is imported, article short texts with German umlauts or ß (for example "Spülkasten weiß") may not come through intact. Product names in these catalogs use such characters all the time, and a mangled Kurztext makes articles hard to find and looks broken to anyone reading the converted data. The import should keep these characters exactly as they appear in the source CSV, and the catalog tests should check this. Today the test data for the second article holds only plain ASCII, so a decoding fault in the short text would go unnoticed.

The catalog test in KatalogTests writes a small set of CSV files through Schreiben: articles, measures, groups and long texts. It then checks the merged rows. For the first row (A1) it checks Kurztext along with the group names, measures and long-text lines. For the second row it checks only WARENGRUPPEN_BEZ, the empty product group and long-text fields, and the DOK_PDF columns, not Kurztext. The second article's Kurztext is also just "Bogen", which is pure ASCII. So nothing in the test uses a non-ASCII character, and an encoding mismatch between writing and reading the files would pass unnoticed.

The likely cause of mangled umlauts is that the importer reads the files with a different encoding than the one they are written in. It might decode as ASCII or UTF-8 while the data is in a Windows code page, or the reverse. I still need to check which encoding Schreiben uses and which one the reader assumes. I also need to make sure the importer's encoding matches what real supplier files use, not just what the test helper writes. Any fix belongs in the reading path, probably in another file. The test is where I make the problem visible.

I will put the umlauts in the existing A2 row instead of adding a new article. A2 already stands for the sparse case, with a Warengruppe and every other group field empty. So it covers "non-ASCII text in an otherwise minimal row" without changing the row count or the expectations for A1 and A9. "Spülkasten weiß" contains ü and ß and a space but no semicolon or quote. The value needs no quoting, which keeps the delimiter handling separate from this check, since A9 already covers quoting.

The test should then check Kurztext for Zeilen(1) and expect "Spülkasten weiß" exactly, placed first in the existing list of expected values and column names for that row. The other checks on that row stay as they are: "Rohre", the two empty strings, Dokument, "0", "Datenblatt" and "1". Because the check compares the exact string, it fails on either a replacement character or a double-decoded sequence.